The machine-selection component leaks event subscriptions. After it is disposed it can still react to hardware-check events, and machines of other types keep notifying it after the user narrows the list to one type. An exception in the hardware-check handler can also go unhandled and crash the app. The component should stop listening when it is no longer relevant, and it should log handler failures instead of crashing.

During teardown the component unsubscribes from ScopedGUIService.PropertyChanged, but it stays subscribed to HardwareChecker.OnMachineHardwareChecked. The checker probably outlives the component, so a disposed instance keeps running SwitchIntervalCheckingRunningMachinesOnly. That handler is async void because the event signature requires it, and its own summary says exceptions from the switch are not caught. An exception there has no awaiting caller and ends up unobserved on the sync context. So I unsubscribe in the same teardown block, and I wrap the await in try/catch that calls Logger.LogError. The handler must stay async void, so I also correct its doc comment.

The type-selection path then replaces Context.Machines with only the machines of the chosen type. The machines being dropped still have MachineOnPropertyChanged attached. Before the list is replaced, I detach that handler from every entry whose Type differs from machineType. I could detach from all entries and reattach to the kept ones, but that churns subscriptions for no benefit. Tests should check three things: disposing stops hardware-check callbacks, an exception thrown by the switch is logged rather than propagated, and property changes on machines of a deselected type no longer reach the handler.